When label printing is switched on for production, the page for a new production norm gives the manager no label templates to choose from. The lists for the norm's label template and the pallet label template stay empty. The page should fill both lists when it opens. Each list should start with a "(domyslny)" entry and then show the saved print templates, sorted by name. The norm list shows only norm templates and the pallet list shows only pallet templates. Without this, a norm cannot be tied to a specific label layout. The existing new-norm test should also cover this.

Today the test for creating a norm from a chosen kit does several things. It turns on the file library licence and gives the user the technologist module. It opens F_NormaProdukcji, picks item 4 in F_WybierzTowarNormy, adds a step and saves. It then checks the kit id and the saved step "Montaż" with 20 minutes. It never turns on label printing, so it never touches the f_wzorWP or f_wzorPalety fields. Those combo boxes are part of the page, but the code that opens a new norm sets defaults such as IloscEtykiet and ParametrPomiaru and never adds any items to them. With printing on, the user gets empty lists.

The fix belongs in the page setup, next to those defaults. Both combos get a "(domyslny)" entry with a null template first. Then I load every template through WzorWydruku.Wczytaj_Wszystkie, order them by Nazwa, and route each one by TypObiektu: NormaProdukcji goes to f_wzorWP and Paleta goes to f_wzorPalety. I keep the default entry as a real item with a null value rather than leaving the combo blank. That way "no specific template" is something the user can actually choose, and the norm can store null for it. If loading fails, the lists still hold the default entry, so the page stays usable. Items are Tuple2<string, WzorWydruku> pairs, so the combo shows the name and keeps the template object behind it.

For the test, I set DrukowanieEtykietWP to DomyslnieNie before opening the form. On the step where the kit is read, I also read the text of the f_wzorWP ValueControl and assert that it equals "(domyslny)". This pins down two things: the list is filled, and the default entry is the one showing for a new norm. Whether that entry is actually selected, and not just present, depends on how the page chooses the starting item. I still need to check that, because a combo with items but nothing selected would show empty text and fail the assertion. The test does not assert the order or filtering of real templates. The test database probably has none, so that stays unchecked here.

The setting is shared global state through Ustawienia.Handler. So once the form has returned, I set it back to BrakObslugi, and other tests in the class do not start with printing enabled. The rest of the assertions, on the kit id and the saved step, stay as they are.